Several tools in the document utility fail or misbehave because their background work updates controls directly: loading the exam report list, the batch signing run with its progress bar and button, the company-name/picture-path replacement, and generating number sequences. These can raise cross-thread errors or leave the UI in a bad state. The signing run also stops at the first non-image file in the folder, so later images are never processed. The raid-info combo throws when nothing is selected. All of these should work reliably: controls updated safely, stray files ignored, and an empty selection tolerated.

These handlers run their work off the UI thread. The surrounding try blocks and the existing BeginInvoke calls for the completion messages suggest task lambdas. Inside them the code still writes straight to controls. The exam report handler clears and refills DALTEDOR_Report_ListView. The signing handler disables and re-enables the clicked Button, sets SignDocumentProgress.Maximum and calls PerformStep after each document. The replacement handler toggles its button and then calls LoadUnitCompNameAndPicPathAsync, which rebinds combos. The number generator assigns NumberIndexResultBox.Lines. WinForms controls belong to the thread that created them, so each of these writes can throw a cross-thread InvalidOperationException, probably reliably under the debugger. Otherwise they fail in ways that are hard to predict.

I want to move every one of these control writes onto the UI thread through the form's Invoke or BeginInvoke, and keep the slow work (GetExamInfo, the Word replacement, file copying) where it is. I choose between the two by ordering. Disabling the button and setting Maximum must finish before the first PerformStep, so those use Invoke. The progress steps use Invoke too, so the bar tracks the work and never lags behind a later re-enable of the button. I fill the list in a single Invoke after the table comes back, which keeps the null-or-empty guard outside and leaves the list untouched in that case. For the reload of the combos and for the number box, nothing that follows depends on completion, so BeginInvoke is enough. IndexList is not modified after the assignment is queued. Moving the whole handler onto the UI thread would be simpler, but it would freeze the form during long signing runs, which defeats the point of the tasks.

There is also a logic bug in the multi-image signing branch. FilesPaths is sorted with FileNameComparerInstance and then walked. The check for a .jpeg, .jpg, .png or .bmp extension uses break, so a single stray file that sorts in the middle ends the run early and quietly. Switching to continue skips that file. PersonCount is incremented only after the check, so the limit against SignDocumentNeedCount.Value still counts real images only. If the folder has fewer images than NeedCount, the bar simply stops short of Maximum. That is acceptable.

The raid-info selection handler calls SelectedValue.ToString() unguarded. SelectedValue is null when the combo has no selection, for example while its data source is being rebound, and the call then throws. I will add a null check ahead of the existing DataRowView comparison. With no selection the text box is left as it is.

Some edge cases need thought. Invoke throws if the form's handle is gone, for instance when the window closes mid-run. The existing catch blocks will absorb that. Invoke can also deadlock if the UI thread ever blocks waiting on one of these tasks. That is probably not the case here, but it is worth confirming at the call sites. The handlers still read Text and Value properties of controls from the worker, such as ExamFileText, SignPersionDocument and SignDocumentNeedCount. Those reads still need a look separately.

For testing, I would run each tool under the debugger and confirm that no cross-thread exception occurs. The button should be disabled for the whole signing run, and the bar should advance per document. For the signing folder case, I would put a non-image file that sorts between images and check that every image still produces a document. Clearing the raid combo's selection should not throw and should leave ExamReplaceRaids unchanged.